When a customer receipt is recorded and something goes wrong, the receipt can end up booked twice. If the report fails to print after the amounts are booked, the dialog stays open, so pressing the button again books everything a second time. Also, when a card-to-card amount is entered without choosing who received it, the error appears only after any cheque and cash entries have already been booked, so fixing the choice and retrying duplicates those entries. Booked amounts should never be recorded twice, and a receipt that is refused should leave nothing booked.

Today the print handler awaits ReceiveCustomerCash, stores the returned ids in _financialDetailIds, then builds the report through CustomerRecieptPrintQuery. Any exception goes to one catch that only shows the message, so a failure in printing looks the same as a failure in booking and the dialog stays open. Inside the receipt method, the card-to-card counterpart check (CmbCustomerCardToCard.SelectedItem() being null) sits in the card-to-card branch, after the cheque and cash entries have been submitted. So a missing counterpart throws halfway through, after real entries exist.

I want two fixes. First, in the catch, close the dialog with DialogResult true when _financialDetailIds is set. That field is assigned only after booking returns, so a non-null value means booking succeeded and only printing failed. This relies on the field being null when the handler starts. That is probably true, since any successful attempt now closes the dialog, but I should confirm the initial value. Second, move the validation to the top of the method, just after the amount check and before any document is created. I check that a non-zero cash amount has a CmbReceiverAccountCash selection and that a non-zero card-to-card amount has a counterpart. A similar receiver-account check may already sit in the cash branch, and that needs a look. Wrapping all entries in a rollback would be the fuller answer, but nothing in this code suggests that is available, so validating up front is the practical step.

The pay-to-customer dialog has the same flaw and gets the same closing behaviour, using a zero id as its "not yet booked" marker. Tests should show that a print failure after booking closes the dialog exactly once, that a booking failure keeps it open, and that a missing cash account or card-to-card counterpart books nothing.